Three scripted moments misbehave. If the player is already standing at the house door, reading the "turn on the power" hint, when the power comes on, the hint stays up and the Enter button only appears after leaving and coming back. Clicking through the cellar passage saves progress but the door sound never plays. Once the chairs have spun, they stay frozen after a scene reload. All three should work without the player having to work around them.

At the house door, TriggerP_Pass01_Scene01 shows the Enter button from EntrarMsg only when ATV and Gati are both set. Gati is an edge guard that the hint path also clears on trigger enter. So a player who enters, sees "Você precisa ligar a energia da casa." and waits there while the panel and lamp finish never gets the button. The hint stays up until they exit and re-enter. I'll let EntrarMsg also fire when ATV is set and Msg is still active, and hide Msg as it shows BtnEntrarCS. I'd rather not drop Gati, because it is what stops the button toggling every frame. The hint path's comment needs updating. In the chapter test I'll exit before setting Chave, re-enter to see the power hint, and then assert after Run(12), without re-entering, that Msg is hidden and BtnEntrarCS is active.

On the cellar, the click sets SalveNum 4 and SoundDoor.Play but never starts SoundDoor.Audio, so I'll call Audio.Play() before raising the flag. The test should then check that sound.Screen is active one frame after the click. I'll create the cellar before the sound object, probably so that the click drives the instance the test holds.

Cadeiras.Ativar is static and nothing clears it, so it survives scene loads. The test base hides this by resetting it. I'll reset it in Awake, remove the reset from EngineTest, and extend an existing scare test so it reloads scene 0 and checks that a fresh chair reaches 87° yaw after 29 seconds.